When the player taps an unlocked avatar item in the equipment screen, its button tries to open a buy popup, but the host has no prefab registered for that popup. As a result, an unlocked item cannot be bought. The buy popup should open and let the player pay with skins. If resources are short, it should hand off to the existing missing-resources popup so the player can cover the shortfall with beaver skins. This is needed so the avatar-purchase flow can be exercised end to end.

Right now the host registers the UI prefabs that the crafting flow needs, including CraftingDetail, MissingResources and ResourceCell. MissingResources is built as a Popup around MissingResourcesPopupViewController and gets a ResourceGrid. Nothing is registered for the popup that EquipmentGUIItemButton.BuyPrefab points at, so loading that prefab probably fails. I'll register "Prefabs/UI/EquipmentBuy" next to the other UI prefabs. It will be built the same way as MissingResources: a Popup carrying EquipmentButtonController, with a ResourceGrid so the cost can be shown. The controller needs its MissingResourcePopup field filled in, so I wire it to the already-registered MissingResources prefab via Load. That reuses the existing popup for the beaver-skin path and avoids building a second copy. The registration order shouldn't matter if Load resolves prefabs lazily through the registry, but I still need to check that.

I still need to confirm two things. First, that EquipmentButtonController actually exposes MissingResourcePopup as a GameObject. Second, that a ResourceGrid has the children it looks for. The companion test, AnUnlockedAvatarItemIsBoughtWithSkinsOrItsMissingPartWithBeaverSkins, signs up a player with skins, bones and beaver skins, then unlocks avatar items. It should pin down two cases: a purchase paid fully with skins, and a purchase where the missing part opens MissingResources and is paid in beaver skins. Both cases should leave the item bought and the resource counts reduced accordingly.